Changing a member's points in a multi-store setup misbehaves around the business lock. If the lock dialog is closed without confirming, the save still goes ahead without a lock. When the save fails, the member stays locked, so other stores are blocked. The save should stop whenever no lock was taken, and any failure should roll back, release the lock and tell the user.

In the save handler, when `BaseProcess.IsSingleClient` is false, I open `FrmBizLock` for `this.mi` and only look at `ShowDialog`'s result inside the `DialogResult.OK` branch. Results 0, 2 and 3 return early, but if the dialog returns anything other than OK, there is no else branch, and execution falls through to the points update with no lock held. I want a plain else that returns, so closing the dialog stops the save. I am not making the lock dialog's result codes stricter. I also update the comment so it states that closing the dialog stops the save.

On the failure side, the catch block rolls back and shows the rollback message, but it never releases the lock. The member then stays locked for other stores. I show `FrmBizUnlock` after `RollBackTrans` in the catch, guarded by the same `IsSingleClient` check. The if that wraps the save currently has no else, so when its condition fails nothing happens. I add an else that rolls back, unlocks and shows the same message. How unlocking is handled on the success path still needs a look. A test should confirm three things: cancelling the lock dialog leaves the points unchanged, an exception leaves the member unlocked, and single-client mode never opens either dialog.